The new test project needs to call the plug-in's internal SDK wrapper directly. It has to read back and set monitor values through it to check what the plug-in sends. Today the test assembly cannot see that wrapper, so those tests do not compile. The wrapper should stay internal to everyone else.

The plug-in assembly's info file sets the assembly up for strong-name signing with SignedKeyPair.snk, and the SDK wrapper in it is probably internal. The tests call SdkWrapper.WrDDCGetRangeRtn to read a monitor's current value and SdkWrapper.WrDDCSendVCPCommandRtn to preset one. Both fail to compile from an outside assembly. I could make the wrapper public, but that widens the plug-in's surface only for the tests' sake. I grant access to the test assembly alone with InternalsVisibleTo instead.

Since this assembly is strong-named, the friend name has to carry the full public key, not just "Tests". The test assembly must be signed with the same key pair for the grant to match, so its project needs that key file too. The assembly name has to be exactly "Tests". To confirm the grant works, build the tests that call SdkWrapper and check that they compile and run.